Several viewer tests each build a temporary input folder by hand, creating a directory and copying chosen sample files into it, and they also repeat the path to the second sample folder. I want that setup written once and shared, so the tests stay short and consistent.

In DeformedTests, WithoutDisplacementsNothingIsBuilt makes a folder under the temp path with a fresh Guid-based name. It creates that folder and copies temporarybackup.$ and 3dViewParam.$ from Sample.Folder into it. The animation tests repeat the same loop but use fixed folder names and copy with overwrite. Other tests rebuild the sample_pt path from Sample.Folder every time. I'll add a CopyOf helper to the Sample module that takes the file names, creates a unique temp folder, copies those files and returns the path. I'll also add a FolderPT field, and point every one of these tests at the two.

Using a Guid name for every test is better than the fixed names. The fixed names keep stale files around between runs, which is probably why those tests needed overwrite. The failed-frame test writes its own truncated geometry_nodes.$ after the copy. Since that file is left out of the names passed to CopyOf, this still works. The test itself must go on asserting that no "Deformed column 1" block is built.